The mouse-look rotation code in FreeLoock is hard to read. It uses a one-letter name for the mouse rotation, and roll is zeroed through a chain of throwaway locals (an int, an unused float, a second vector copy). Redundant parentheses add noise too. The code should read plainly, so it is easier to maintain, while the look behaviour stays exactly the same.

Today UpdateRotation builds a quaternion `m` from the scaled Mouse X and Mouse Y axes and multiplies it into requiredRotation. It then reads the Euler angles and sets z through `zz` and `arrayElementZ`, both equal to zero. It writes the result back through `vector3_2`, which nothing else reads. The chained assignments hide that the whole block just sets roll to 0. I plan to rename `m` to `mouseRotation`, set `vector3.z = 0` directly, assign `vector3` to requiredRotation.eulerAngles, and remove the extra parentheses around mouseSmoothing. The other scripts get the same kind of cleanup: clearer names, and flags tested directly instead of compared against a local true.

I am not changing the approach, for example clamping pitch or using Slerp. That would change how the camera feels, and this work is meant to be readability only. Every value that ends up in requiredRotation and transform.rotation stays the same, so there are no new edge cases. A check should pin down that, for the same mouse input, deltaTime and starting rotation, the resulting transform.rotation matches the old code, with roll still zero.